On the phone the player cannot really be played yet. It falls and stands on blocks, but nothing lets it walk, jump or look around. Survival is also toothless: long falls, staying under water, an empty hunger bar and touching a cactus cost nothing, and water does not slow a fall. Several skills have no effect, including fall protection, swimming speed, jump height, double jump, breath length and the hunger saving. I want touch controls (a move area, a look drag and a jump button) to drive the body, survival damage to work, and those skills to count.

Right now EntityPlayer only lets Entity's movement apply gravity and collisions, or parks the body on its mount. It owns skillManager, hungerController and buffController, but little reads them. GetDamage checks the held item for an ItemToolProperty and returns its damage plus skillManager.EnchantDamage, and otherwise returns handDamage. OnActionComplete passes its amount straight to AddExhaustion. Nothing drains hunger over time, nothing tracks a fall, and nothing knows about water.

For control I want three small entry points that an input reader can call. The walk takes a -1..1 stick and sets velocity.x and z along the body's right and forward axes. Its speed is scaled by the swim skill in water and halved when the hand state's NeedReduceSpeed says so, as when drawing a bow or eating. The jump sets velocity.y to jumpSpeed times the jump skill, clears isGrounded and charges a small exhaustion through OnActionComplete. The turn spins the body by yaw and clamps a stored pitch to ±85° on Camera.main. Double jump arms from the skill whenever the player jumps from the ground or water, and is spent on one mid-air jump. The touch reading and the jump button belong in a separate input handler that the game scene wires to the player. The player should only expose movement, not read touches itself.

For fall damage I could read the downward speed at impact. But Entity's movement probably zeroes velocity on landing, so I would rather track the highest y since the last time the feet stood on ground or in water. On landing the drop past safeFallHeight becomes damage, scaled by one minus FallDamageReduce. Being in water resets the high point, so a dive into a lake is harmless. The first landing after a spawn or portal must not hurt, so Transport is overridden to clear a landed flag and set the start height to the new position. Water is checked at the feet before base.Update, and the sink speed is capped there so the cap takes effect on this frame's move. The water test has to guard IsBlockExist, because the position may be outside loaded chunks, and it should accept all three water block types.

The slower checks run once a second on a Regulator. If the eye point, eyeHeight above the feet, is in water, oxygen drops by one. Once it would go below zero it stays at zero and each second costs one health of Drown. Above water it refills to MaxOxygenLevel. An empty hunger bar deals one Hunger damage. A cactus is found by asking PhysicsHelper for the blocks touching the aabb expanded slightly sideways, so standing flush against one counts. Hunger also drains each frame by HungerController's per-second rate. That drain and OnActionComplete both take the hunger skill's reduction.

GetDamage should stop knowing about tool properties. Instead it should add handDamage to whatever the hand state reports, so swords and their enchant live with the hand state. This drops the old null check on handHolder. I still need to check that handHolder and its handState are always set wherever GetDamage can be called, since the walk code does guard handState against null.

Tests should drive real touches on a flat floor. A drag in the move area walks forward and stays grounded at y 80. A drag elsewhere turns the body. The jump button climbs a one-block step. A fall higher than three blocks costs health, while the landing right after a transport does not. Holding the head under water drains oxygen and then health.